The interop entry point btp_IsAssignable for MapiCalendarRecurrencePattern lets any exception from unwrapping the handle escape straight to the host. It should catch and report such a failure and return an error code, matching how the other exported wrappers behave, so a bad handle cannot crash the caller.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 if the object is a MapiCalendarRecurrencePattern, 0 otherwise. Nothing guards that call, and the doc comment even says exceptions go straight to the host. Because this is a native entry point, an unhandled managed exception crossing that boundary is a hard failure rather than something the caller can check. Other btp_IsAssignable wrappers for the related types are getting the same treatment, so I'm following the shared pattern instead of inventing a new one.

I'll wrap the body in try. For PyInterruptContextException I return -1 without reporting, since that signals an interrupt and not a real error. Any other Exception goes to ExchangeHost.ReportException, and then I return -1. This keeps -1 separate from 0 ("not assignable"), so callers have to treat -1 as an error. I'll also update the doc comment to say that. Tests should check that a valid handle gives 1, a handle to another type gives 0, and a failing unwrap gives -1 with the exception reported.